The attack animation code uses meaningless local names such as num, num2 and num3. It also carries redundant float casts. In the thunder attack's update, this makes it hard to tell the sprite frame index apart from the two phases of the ring animation. The locals should get names that say what they hold, and the cast that adds nothing should go. Behaviour must stay exactly the same, so the timing math can be read and maintained safely.

In the thunder update, progress drives three things. During the first quarter a sprite index is computed as floor(progress × sprites.Length / 0.25), passed to indexDetector, and used to pick the sprite with a random flip. From 0.25 to 0.5 a normalized value grows the ring radius to half of AttackRadius and the width to the full AttackRadius. From 0.5 to 1 a second normalized value grows the radius from half to full while the width shrinks to zero. These values are called num, num2 and num3, which hides that the last two are the local progress of separate phases. I'm renaming them to spriteIndex, growProgress and fadeProgress. I'm also dropping the (float) cast on sprites.Length, since multiplying by the float progress already promotes it.

I'm keeping the arithmetic and branch conditions untouched rather than restructuring, for example by extracting a phase helper. The aim is readability with zero behavioural risk, and the existing comments already explain the phases. The same naming pass goes through the sibling attack classes (linear magic, sword, super spear, throw object, virus ball) so the family reads consistently. A test, if any, should pin down that the sprite index, the ring radius and width at phase boundaries such as 0.25, 0.5 and just below 1, and the flip/sprite updates are identical before and after.